The doc comments in the sales posting shared values cite SalesService members by bare numbers such as SalesService.10, .21, .15, .14 and .18. A reader can't tell which part of SalesService each number means. The comments should name the actual SalesService members they rely on, so the line-type and serial-status values can be checked against their source.

The summaries on SharedValues, InvoiceItemTypeEnum and DocumentLineType explain where their values come from. They say SA lines are type 1 and REV lines type 11 "as SalesService.10 and .21 describe them", serial statuses are what SalesService.15 writes, line type 5 matches SalesService.14, and line type 1 matches SalesService.18. These numeric suffixes are unclear. They don't lead a maintainer to anything searchable. The fix is to replace each number with the named SalesService member: OrderLines and InvoiceDetail for the SA/REV types, PaymentTaxEntries for serial statuses, GLJournal for discount/service-charge lines, and RequisitionConvert for part lines. I still need to confirm each of these names exists in SalesService before I commit to it.

This is comment-only work. The values themselves stay as they are: type 1, type 11, status 1 in stock and 2 sold, lot type 0 and serial type 1, and the enum members. So no behaviour changes and no test is needed. The one thing to check is that nothing else in the file or project still uses the old numeric form.